In the printer connection panel, the USB and COM drop-downs, the IP Address label and box, and the Port label and box begin too close to the radio buttons on their left. The radio captions can run into or be clipped by the fields beside them, so the panel looks cramped and hard to read. The right-hand fields should start a little further right, leaving the captions room. The USB drop-down and the Port box should still end at their current right edge, and the IP and Port fields should stay neatly aligned in their row.

The layout is fixed pixel positions in InitializeComponent. comboBox_USB, comboBox_COM and textBox_IP all start at x=110, and label_IP sits at 107 above the IP box. Whatever radio button caption sits at the left of each row has only the space before 110. With AutoSize radio buttons, a longer caption, a larger font or a translated string can run into or under the fields. The cause is that this column start is too small. The fix is to move it right, to 125, with label_IP moving to 122 so it keeps its 3px offset from its box.

I keep the outer edges where they are rather than let everything grow. comboBox_USB becomes 245 wide, so it still ends at 370. textBox_Port moves to 275 and becomes 95 wide, so it also still ends at 370, and label_Port moves to 272, keeping its offset. textBox_IP shrinks from 150 to 140, so it ends at 265, and that keeps a 10px gap before the Port box, as there is now. comboBox_COM becomes 90 wide and now ends at 215 instead of 210. label_Baud and the baud field on that row still need a look to confirm the 5px shift does not crowd them. I would rather move the column than shorten or abbreviate the captions, because the text is probably supplied by the language files and cannot be shortened safely for every language.

The edge cases are the longest caption in each supported language and Mono's wider font metrics; 15px may still not be enough for every translation. A useful test builds PrinterLinkControl and checks each row. Each radio button's right edge, using its PreferredSize, should be at or left of the Left of the field beside it. The IP box should not overlap the Port box. The USB combo and the Port box should share the same Right.